The H&H results reader (089) refers to pond and LID result quantities by its own names, such as FlowRate, WaterSurfaceElevation, InvertElevation, LIDTotalInflow and SoilMoisturePercentage. The shared result-type enum in the HHSolver domain does not know these names, so the reader cannot use the common domain types as they stand. The enum should also accept the reader's names, and every value the solver already uses must stay as it is.

The enum already carries a block of alternate names that point at existing members. HYDROGRAPH maps to Flow, POND_OUTFLOW to Outflow and POND_ELEV to Elevation. Its LID members also have fixed numbers, such as LID_DRY_SWALE = 24. The 089 reader uses a different vocabulary for the same quantities. I add its names to the enum as aliases of the existing members, in the same way the solver's names were handled. I do not add new numbers, because a new value would break round-tripping and any stored results keyed by the numeric value. Several sibling enums are getting their own "results reader (089)" alias block under the same comment, so keeping the same pattern here fits.

Some mappings need care. InvertElevation maps to Infiltration, which is probably what the reader means but is worth confirming. PavementPerceloationRate and SoilPerceloationRate keep the reader's unusual spelling, since that is the name it uses. Because aliases share values, Enum.GetName or ToString on those values may return an alias instead of the original member. Any code that formats or parses these names needs a look. A test should check that each new alias equals its intended target, for example EvaporationRate equal to LID_TOTAL_EVAP and TotalInflow equal to Total. It should also check that all existing members keep their numbers.